The nested metaclass types in the VCL wrapper code carry opaque names: TTreeNode's metaclass is `ou`, and its singleton field is `ans`. TListItem, TCanvas, TGraphic and TPattern have the same problem with `pf`, `gn`, `gm` and `hr`. These names say nothing about which class they describe, so code that passes a metaclass to helpers like ClassName or InheritsFrom is hard to read and write correctly. The metaclasses should have descriptive, predictable names tied to their owning class, with a consistently named singleton, so callers can find and reference them without guessing.

Inside TTreeNode there is a nested class `ou` deriving from TMetaClass. It is marked ComVisible(false) and CLSCompliant(false). Its static field `ans` is filled in the static constructor, which then forces TTreeNode's class constructor to run. Its instance constructor sets FInstanceTypeHandle to TTreeNode's handle. The static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName each take an `ou Self` and forward to TObjectHelper. Nothing about `ou` or `ans` tells a reader that this is TTreeNode's metaclass and its sole instance.

I will rename `ou` to MetaTTreeNode and `ans` to Instance. That follows the convention being applied across the other wrappers: MetaTListItem, MetaTCanvas, MetaTGraphic and MetaTPattern, each with an Instance field. I could add aliases or wrapper types and keep the old names, but that leaves two names for one concept and keeps the meaningless one alive. A plain rename is cleaner, because the type only serves as a parameter type and a singleton holder. The behaviour stays the same: the static constructor still creates the singleton and runs TTreeNode's class constructor, and FInstanceTypeHandle is still set the same way.

All seven static helper signatures need the new parameter type. Any other code that refers to `TTreeNode.ou` or `ou.ans` must be updated in the same pass, or it will fail to compile. That probably includes class-reference plumbing elsewhere in the project, which still needs a look. Reflection or string-based lookups by type name would not be caught by the compiler, so I should search for those as well. A test should check two things. MetaTTreeNode.Instance should be non-null and its instance type handle should match typeof(TTreeNode). ClassName and InheritsFrom should still give the same results when called with that instance.